The scene-change trigger in DRSceneChange stops after the party unit check and never moves to the next scene. When that check passes, the configured next scene should open. If enabled, unit and equipment over-limit checks should run first, and the configured fade, including slide fade data, should be applied.

Right now the method returns early on some guard, then calls CheckPartyUnitDifference and does nothing else. Its return value is ignored, and nothing ever pushes NextSceneName, so the button or trigger is dead. I'll treat a true result from CheckPartyUnitDifference as "handled, stop here," which matches how the DRCommonUIUtility over-check helpers seem to work. Then, only when IsUnitOverCheck is set, I call ChangeSceneWithUnitOverCheck and ChangeSceneWithEquipmentOverCheck in that order, and bail out if either returns true. Probably they show a dialog and take over the transition themselves.

After those checks, I push the scene through DRSceneTransCtrl.Inst.PushScene with the configured FadeType. I need to confirm what the third argument (true) means. For SlideFade, the UI data has to be set through DRFadeUtility before the push, or the fade has no target. Tests should cover four things: party-difference true blocks the push, each over-check blocks the push when the flag is on, both over-checks are skipped when the flag is off, and slide fade data is set only for SlideFade.